The mailbox handles mails that carry an attachment, but a plain message mail such as an event or system notice has nothing to collect, and it is not clear it can be cleared at all. A player should be able to use "get all" to collect every attachment while the message mail stays in the list. Opening that message should show it in the message view, and its Delete button should remove it from both the server inbox and the on-screen list. Once the inbox is empty, the player should be back on the world map.

The current mailbox test fills the inbox with three daily-gift mails: diamonds, stars and a gun. It clicks one row to collect the diamonds, then presses get all, and expects the inbox to be empty and the menu to be back on MAINMENU_WORLDMAP. Every mail in that test has a Reward, so nothing covers a mail whose reward is null, such as one with reason INBOX_REASON_EVENT_SYSTEM. I am not sure how the rest of the flow treats such a mail. Get all might try to collect a null reward, or it might drop the mail without the player ever reading it. Clicking the row might go down the attachment-collect path instead of opening the message view. The Delete action might remove the row locally without telling the server, or the other way round. I need to trace the mail item display, the get-all handler and the message view's button against the server-side inbox to find out which of these happen.

What I want is clear. Get all collects only the mails that carry a reward and leaves message mails in place, in the server inbox and as a grid row. Clicking a message row opens it in the message view. The button there, which the code calls _CHATBOX_GET_ITEM even though for a message it means Delete, sends a delete to the server, and that removes the mail from p.inbox and its row from the grid. I would rather reuse that existing message-view button than add a separate delete control in the mail list. Reading and then dismissing a message is the natural flow, and the view already exists.

There are edge cases. After get all, the mailbox must not close just because the attachment mails are gone, because one message remains. Only when the last mail is deleted should the menu return to the world map, and the test's final state check depends on that. The client-side player info (stars, stock) still has to match the server after get all, even though a mail in the batch is skipped. Whatever in the client or server decides "attachment versus message" probably needs adjusting in both places so they agree.

The test should pin down four things. The grid starts with four rows. A single-row collect leaves three. Get all leaves exactly one mail on the server and one row on screen, with stars and stock updated. Clicking that row and pressing Delete brings both counts to zero and lands on MAINMENU_WORLDMAP. I am also renaming the test so its name says it covers deleting a message.